When a player abandons a pet, the confirmation box names a specific pet with its level, enhancement and knack levels. If the current pet changes while that box is still open, confirming releases whichever pet is current at that moment, not the one named. A player can lose a pet they never agreed to give up. Confirming should always release exactly the pet shown in the prompt. Separately, when the pet panel is cleared, the experience text label keeps its old value; it should be emptied like the other fields.

Right now the abandon click reads PetManager.Instance().PetGetCur(), builds the localized AbandonPetFormat message from that pet, and opens the message box. The confirm callback, _OnAbandonPetConfirm, then calls PetGetCur() again and sends PetSendAbandon with that pet's petDBID. The comment there admits the release goes to whichever pet is current when the dialog is confirmed. Anything that changes the selection in between, such as another tap or a server update, makes the release go to a different pet from the one named in the prompt. It also dereferences PetGetCur() without a null check, so the call fails if no pet is current by then.

I'll keep the PetData from the click in a private field, m_AbandonPet, and read it in the callback. The message box callback takes a System.Object param, and passing the pet through it would also work. But I can't tell from here how this call site hands a param to the box, so a field next to the handler is the simpler choice. In the callback I copy the field to a local and clear it right away, whether the result is OK or cancel. That way a stale reference can't carry over to a later prompt. I only send the abandon if the result is RetOk and the stored pet is not null.

While I'm here, the reset routine that empties the level, intensify and progress fields skips m_Label_EXP, so I'll empty that too.

A test should open the prompt, change the current pet, confirm, and check that the request carries the original petDBID. It should also check that cancelling sends nothing and leaves the field cleared.